The private cinema controller still checks the camera type and game state against old names (`CameraType.BF2_Type`, `GameStateManager.EGameState.E_World`). Other controllers now use `CameraType.VelneLor2` and `GameState`. The cinema should follow the same conventions so it picks the right screen and responds to keys when it should.

When the huge screen is off, `PrivateCinemaController` shows `m_gScreen_BF2` and hides `m_gScreen_BF3` if the camera type is `CameraType.BF2_Type`. `HandleEvnOnGameKeyPressed` returns early unless the state equals `GameStateManager.EGameState.E_World`. Elsewhere the project has moved to `GarviTor.Common.CameraType` values such as `VelneLor2` and `VelneLor3`, and to a `GameState` enum. Those old names probably no longer resolve or no longer mean anything. `CinemaController` has the same key-handler guard, and `PlayerAppendage`, `NPCProcessor` and `ScreenCon` also compare against `GameState.None`.

I'm mapping the BF2 screen to `VelneLor2`, which the settings UI labels "normal". The key guard becomes a comparison against `GameState.None`, exactly as in `CinemaController`, so both cinemas gate input the same way. Other enum members might look closer to the old meaning, but I'm not picking one; consistency matters more here. Tests should check two things. With `VelneLor2` and no huge screen, the BF2 screen should be active and BF3 inactive. Key presses should be ignored whenever the state is not `None`.